The shared helpers that sign in by ID number and register by policy number cannot tell which screen called them. This signup screen, which offers both ID-number and policy-number paths, needs them to act differently than when the login page or the other policy-number signup screen calls them. Without that, users signing up here get the same follow-on behaviour as a plain login. Separately, this file still imports the `Caltazo.ScreenDriver.Xamarin.Models` namespace, which the app is dropping. That import should go.

In this view model, the ID-number path calls `IdNumberRegistrationHelper.LoginWithIdNumber` with a long list of services and `IdentityNumber`. Two separate policy-number paths call `PolicyNumberRegistrationHelper.Initialize` and then `RegisterUserWithPolicyNumber(_hashService, PolicyNumber)`. Nothing in those calls says which screen the request comes from. The login page and the other policy-number signup screen make the same calls, so the helpers cannot tell this flow apart from theirs.

I'll add a boolean argument to both helper methods and pass it on every call. Putting the flag into `Initialize` would also work on paper. But `Initialize` probably sets static state that all three screens share, so a value left over from one screen could carry into the next call, and that needs a look before I rule it out. A per-call argument is explicit and keeps each caller responsible for its own value. Both policy-number paths in this file need `true`, and so does the ID-number path. The login page and the other signup screen pass `false`. I'll make the parameter required rather than optional, so the compiler flags any call site I miss. Inside the helpers, the branch on the flag still has to be written and checked.

The `Caltazo.ScreenDriver.Xamarin.Models` import looks unused here, so removing it should just need a clean build. Tests should check that this view model passes `true` on the ID path and on both policy paths, each of which catches `AccountAlreadyExistsException`. They should also check that the login page and the other signup screen pass `false`.